When a scripted player command targets a component by name, the lookup takes the first component of the right type whose object name or label matches. If an earlier component's label happens to equal the name, it shadows the component whose game object actually has that name. Game object names should win, with label matching only as a fallback.

Right now, when the method takes one parameter, the code walks root.GetComponentsInChildren in hierarchy order. It takes the first component that is an instance of the parameter type and either has a null name, a gameObject.name equal to name, or a Label(c) equal to name. Because both conditions sit in one predicate, whichever candidate comes first wins. So a component whose label merely reads like the target can be picked over the one whose game object is actually called that, and the wrong control gets clicked or toggled.

I'll first filter the children down to instances of the parameter type. Then I'll search that array for a name match, treating a null name as matching the first candidate. Only if that fails will I search again by Label. Two passes over the filtered array keep the priority explicit without a custom ordering. The error when nothing matches stays the same. A menu test that clicks through to the ready popup and checks the state afterwards should pin down that the intended object is found.